Several UI and transition tests each copy the same reflection loop that steps the flash engine's active timers frame by frame with a short sleep between frames. They should share one way of advancing the tweens' shared clock by a number of frames, so the tests stay short and consistent.

Right now this tween test stops a tween, then looks up the non-public UpdateActiveTimers method on FlashEngine by reflection. It calls that method on FlashEngine.Instance with Time.Zero three times, sleeping 20 ms before each call, and then asserts that target.X is still 0. The transition fader test does the same for 30 frames, and the photo wall header test for 70. Each copy repeats the lookup, the binding flags and the sleep. If the way the UI root steps the clock ever changes, every copy has to be fixed by hand.

I'll move the loop into a small static helper in the Program.Tests.UI namespace that takes a frame count, and have each test call it with its own count. The point is to remove duplication, not to change behaviour. Reflection and the 20 ms sleep stay as they are, because the shared clock is only advanced through that private engine method and the tweens probably depend on elapsed real time. After the move, this file no longer needs System.Reflection or Ixtarex.Engine. The other test files need a using for Program.Tests.UI. The assertions stay unchanged. They should still pass, confirming that three frames leave a stopped tween's target untouched.